Updating a family member's date of birth on a machine with a day-first culture such as en-GB can swap the day and month. Creating one already keeps the date intact. Updates should do the same, so that 3 November 1991 saved reads back as 3 November 1991 whatever the machine's culture.

The existing test FamilyMemberBirthDateKeepsItsDayAndMonth adds a member born on 5 December 1990 under en-GB and reads the date back through GetEmployeeFamilyMemberDetailsById. The insert path keeps that date intact, but UpdateEmployeeFamilyMember probably still turns DateOfBirth into text with the current culture. The database then reads that text as month-first, so the day and month swap. A date like 3 November 1991 is a good probe because both parts are 12 or less. A bad swap gives a valid but wrong date, March 11, and does not fail loudly. So I fix the update path to keep the date intact as the insert does: pass the date as a typed value, or in an invariant form, rather than a culture-formatted string.

The test extends the same scenario. It changes objMember.DateOfBirth, runs the update inside InCulture("en-GB"), and asserts that the exact date reads back. That ties the fix to the existing member row and its id.